Saving the broken wood tables, broken cement pieces and broken wood pieces in the Lost City quick save can bring back pieces that are no longer broken. The ID arrays are filled only as far as the pieces that count as broken on this save. Every slot after that keeps an ID from an earlier, longer save, and it gets written out too. Each save should record exactly the pieces broken at that moment, so that reloading does not wrongly break or hide anything.

In SaveCE_Break and the two wood save routines, the code walks the pieces and writes each broken piece's ID into the next slot of a reused array: myWoodBreak, myCementBreak or myWood. It advances num as it goes, then saves the whole array with ES3.Save. Nothing touches the slots at num and beyond. The doc comment on SaveCE_Break even says the array is not cleared and that entries from an earlier, longer save stay in it. On the next load, those leftover IDs still match real pieces, so pieces that are intact now come back broken.

I can either allocate a fresh array sized to num or mark the tail slots. Reallocating would change the saved array's length, and the load side may assume a fixed size, so I would need to check it first. Instead I fill every slot from num to Length with int.MinValue after each loop. That value is probably never a real piece ID, so a load that matches by ID just skips it. I still need to confirm that the loaders do compare by ID and do not treat 0 or negative values specially. The SaveCE_Break comment also needs rewording.

A test should save with several broken pieces, then save again with fewer. After reloading, only the second set should be broken.